The Meldanix.Core project fails to build because several short type names, DocumentProperties among them, now resolve ambiguously or to the wrong type. The page-dimension fallback should again compile and read rendering info from Meldanix.Core's DocumentProperties, with behavior unchanged.

In the code path reached when a page reports a zero dimension, I call DocumentProperties.GetDocumentProperties with the page's Session and Rendition and the QueryFlags.Rendering flag. I then take ImageHeight and ImageWidth from RenderingInfo. Elsewhere in the project, usings are being moved inside the namespace, and names such as Factory and Workflow are being qualified. That suggests several namespaces now export the same short names, and the compiler probably binds DocumentProperties to the wrong type or reports it as ambiguous. Renaming a type or reshuffling usings in this file would touch more than needed. So I fully qualify the type, its static method and the QueryFlags enum as Meldanix.Core.DocumentProperties.

The call stays positional, so the parameter renames to rend, flags and queryParameters that other callers adopt do not affect it. The runtime behavior should not change. I still need to check that the whole project builds. A test should pin a page with a zero dimension getting its height and width from the rendition's rendering info.